Callers building helper elements for bolt rows and stiffeners have to pass values they often don't have, such as the m distance for bolts or the weld length L_w for stiffeners. The same goes for the calculation-results collector on the Eurocode minimum-spacing and tension-resistance helpers. It should be possible to leave these out, so quick checks and setup code stay short.

Right now CHelperElement_Bolts takes z and m as required, and CHelperElement_Stiffener needs L_w before the already optional t. Code that only knows z, or the type, t_proj, a and z, has to make up a value. I want m and L_w to be optional and default to double.NaN rather than 0. A zero would look like a real distance and could quietly end up in a formula. NaN shows up as NaN in any arithmetic that uses it, so a missing value can't pass for a real one there. For the stiffener, the constructor comment says that with type None, t_proj, a, L_w and t stay 0. I still need to check whether that path writes L_w itself or now takes the NaN.

The same idea applies to the companion Eurocode functions e_2_min, p_1_min, p_2_min and F_t_Rd. They already guard aCalcRess against null, so a default of null only means callers can drop the argument. Tests should check that a bolt element built from z alone reports m as NaN. A stiffener built without L_w should keep NaN for non-None types. For the Eurocode functions, results with and without a collector should be the same; for F_t_Rd, grade 8.8 with A_s 245e-6 and gamma 1.25 should still give 141120 N.